Two problems on the menu pages. The gift-pack pop-up (the shared layout, e.g. promotion 4) shows the wrong name or none, because the pack's name comes from the wrong table. Breaking the piggy bank and then cancelling the purchase leaves the wait view up, so the player is stuck behind it. The pop-up should show the promotion's own name, and a cancelled piggy-bank purchase should take its wait view down.

Packagelweight looks up packId with DAO<PurchaseItem>.GetById. But the id it gets is a promotion id, the one GameMainPage.poplibao passes in. So packName ends up empty when no PurchaseItem has that id, or it shows some unrelated item's name. The fix is to read the pack from DAO<promotion> and localize its name. For the piggy bank, ATMManager.BuyATM only handles the paid path. SDK Buy just logs when a purchase is cancelled and gives the caller no way to react. The wait view that AtmPageNew raises stays up. I could have the page hide it on a timer, but that would race real payments. Instead I'm giving Buy an optional cancelled callback, defaulted to null so existing callers are unaffected. It runs through SDKCallbacks.Later, the same deferral the paid path uses. BuyATM then passes HudManager.Instance.HideWaitView as that callback. Other purchase flows probably have the same gap and still need a look.

Tests: a new one opens poplibao(4) and checks that the pop-up's packName matches the localized promotion 4 name. The existing piggy-bank test calls Buy once without payment. It then has to let the deferred callback run before asserting that diamonds stay at 100 and that WaitViewIsShow is false. After that it continues with the paid purchase as before.